The dock scan update code in MediaServerCenter is cluttered with dead statements: a discarded read of a collection count, a list that is allocated and then immediately overwritten, and a redundant cast before calling Any. This makes the scan logic harder to read. The cleanup must not change behavior.

In UpdateScanResult, the code calls UpdateDockList and then reads ListDock2Remove.Count into a discard. Nothing uses that value, and reading Count on a list has no side effect, so the statement can go. In UpdateResult_Scanbtn, ExistsDock is explicitly cast to IEnumerable<string> before Any<string> is called. Plain ExistsDock.Any() should resolve to the same LINQ call. The cast probably adds nothing, but I still need to confirm that ExistsDock's declared type supports Any directly.

newDockIPs is set to a new List<string> and then immediately reassigned from UpdateDockList_ScanBtn. I'll just initialize it from the call. The same leftover pattern appears in the MLDockLib helpers, where ipList and IP_list are created and never used, so those locals go too. Behavior should stay identical. Tests should check that an empty ExistsDock still returns early, and that the add and remove paths fire as they do now.